PLC language code refers to several members of the IdentManager data-abstraction enum (the one holding Usages, GenericInterface, SymbolInformation and Instruction_Attributes), such as Address, ComponentName and HasStaticData, but this copy of the enum lacks them, so that code cannot compile against it. Every member it names should exist here.

Today the enum ends with Instruction_Attributes, which combines Usages, GenericInterface and SymbolInformation; its doc comment gives that as 0x01 | 0x02 | 0x04 = 0x07. Nothing covers Address, ComponentName, HasGenericInformation, HasStaticData, HasXrefInformation, InstructionNameModified, InstructionUsageModified or LibParameterModified, yet the PLC language code uses those names. Many other enums are getting the same treatment, and I follow the same rule everywhere: add the missing names with explicit values that continue after the last existing one. Here that means 8 through 15, with a short comment saying why they are there.

One thing needs a look. The existing members are single bits combined with |, and the new values are sequential, not powers of two. Address at 8 happens to be a clean bit, but 9 through 15 overlap bit patterns (9 is 8 | 1, for example). Any caller that tests these with bitwise operations or HasFlag could get false matches. I still need to check how the callers use the new members. A test should pin each new name to its value and confirm the original members and Instruction_Attributes keep their values.